The support-finding AI behaves wrongly in two ways. It casts buff skills on allies who already have that buff and skips allies who lack it. Its nearest-ally distance search also counts allies that the AI is meant to ignore. Buffs should go to allies that still need them, and ignored allies should not count in the distance search.

In the need check for SupportType.None and SupportType.Other, the code returns false (target not needed) when `tergetmember.effects.HasEqualBuffEffectId(ownerSkill)` is false. So an ally that already carries an equal buff is treated as needing it, and one without the buff is rejected. The comment above the case repeats the same inverted idea. I'll flip the condition so we bail out when the buff is already present, and correct the comment to match. A test should check that an ally without the buff is accepted, and that an ally holding an equal buff effect is rejected for these two support types.

In the nearest-distance loop over `ourCamp`, every ally is measured from `orgTile`, including ones the AI would skip. I'll reuse the existing `ai.IsSkipOpponent` check and `continue` past those allies, so `orgNearDis` only reflects allies we could actually act on. If every ally is skipped, `orgNearDis` stays at `int.MaxValue`, so I still need to look at how later code handles that value.